The bookings window code is cluttered with casts that do nothing. Dates are cast to object before being assigned to the date pickers, column fields are cast to DataGridViewColumn before sorting, and the form is cast to IWin32Window before being passed to the warning box. The noise makes the code harder to read and maintain. The casts should go without changing any behaviour.

Right now startDate and endDate are boxed to object explicitly before going into fromDateEdit.Value and toDateEdit.Value. The sort calls on extractInBrowser and extractOutBrowser cast columnTypeInColumn and columnTypeOutColumn to DataGridViewColumn. The catch block casts this to IWin32Window for CMessageBox.Warning. Each of these is an upcast or boxing that the compiler already does implicitly. Value is assigned from object here, the column fields are probably DataGridViewColumn subclasses, and a Form already implements IWin32Window. So I can drop all of them and emit the same IL.

The one risk is overload resolution. If Value were strongly typed, or if Sort or Warning had another overload that a more specific argument type would now match, removing a cast could pick a different method. I need to check the Value type of the date editor, and whether CMessageBox.Warning has an overload taking a Form or Control. Only then can I be sure the calls bind the same. DataGridView.Sort(DataGridViewColumn, ListSortDirection) is the only two-argument overload with that shape, so that call is fine.

A build plus a quick run is enough to confirm this. The pickers should still show the same range, both grids should still sort ascending by category, and a load failure should still raise the same warning owned by the form.